The collection class that stores entities and raises Added/Changed/Deleted events, plus their list-level variants, is hard to read and review. Its private handler fields have meaningless one- or two-letter names, so it is not obvious which event a fire method raises. Every locked section goes through an extra throwaway local alias of `this`. The locking is delicate, since handlers can run under the collection lock and the cache strategy takes two locks. Reviewers need to confirm quickly which lock is held and which handlers are invoked. The cleanup must change no behaviour, event routing or lock order.

The class keeps six private delegate fields named w, x, y, z, aa and ab, and it is unclear why they have those names. Only the event accessors tie them to meaning. Added writes w, Changed writes x, Deleted writes y, and AddedLL, ChangedLL and DeletedLL write z, aa and ab. The three fire methods then pass them in pairs: w with z, x with aa, y with ab. To check that _fire_changed_impl really calls the Changed and ChangedLL subscribers, a reader has to jump back to the accessors. I want names that say this directly, so I'll use m_added, m_changed, m_deleted and the _ll forms. That also matches the m_ prefix already on m_entities and m_processing_ctx.

The second problem is the locking pattern. Items_Core, TryGetByID, _changed_impl, _added_impl, _removed_impl, _removed_all_impl and _request_entities all declare a local of the class type, assign `this` to it inside Monitor.Enter, and then exit on that local. CacheFireStrategy does the same in check_for_flush and fire_changed. `this` cannot be reassigned in a class, so the local always refers to the same object. Locking on `this` directly is equivalent and shows plainly that it is the same monitor the MethodImplOptions.Synchronized accessors and fire methods use. I'm keeping explicit Monitor.Enter/Exit instead of switching to `lock`. That keeps the change minimal and leaves the two-monitor ordering in check_for_flush visibly spelled out: m_master first, then the strategy, released in reverse. Items_Core also has a second array local and a result variable that only exist to return after the finally block. Returning from inside the try does the same thing, because the finally still releases the monitor.

The loop variable event0 in _fire_impl gets a name that says it is one handler from the invocation list. The per-handler try/catch that traces and swallows exceptions stays as it is.

Edge cases are mostly about not disturbing the existing locking. _removed_all_impl calls Items_Core while it already holds the lock. That relies on monitors being re-entrant, and it behaves the same after the cleanup because both still lock `this`. The comment in check_for_flush about taking the collection lock before the strategy lock has to stay true, so I'll keep that order exactly. The order of event firing in _added_impl is untouched, and _fire_impl still returns early on a null delegate.

The fields are private, so nothing outside the class should refer to them by name. It's still worth a quick search for reflection or serialization that reads fields by string name. I can't rule that out without looking, and it would be the only way a rename breaks something. The public event names stay the same, so subscribers need no changes.

A test should lock down the routing. Subscribe distinct handlers to all six events, then add, change and delete entities. Each Added/Changed/Deleted handler should receive the matching entity arrays, and each LL handler should receive the packed form, with no cross-wiring between pairs. A second test should exercise CacheFireStrategy: batched changes are flushed before an Added event and delivered in order. A handler that throws must be traced and must not stop later handlers. A concurrent add/change/flush stress run is a useful guard that the lock order still avoids deadlock.